The winch tests are harder to work with than they should be. Their comments are written in Russian, so part of the team cannot read what each scenario is meant to check. One test, which ropes a tree at winch level 3 from further away just to show that rope length follows the level, repeats almost all of the tree-roping test's setup. I want every comment in English. I also want the rope-length check folded into the existing tree scenario, so the suite stays short and each behaviour is still covered once.

The winch test class covers the Winch, WinchObj, the old Rope, RopeMP and RopeLineRenderer. Its comments are in Russian. That includes the class header, the note on what Session sets up, the note on what Tap simulates, and the two inline remarks in the car-to-car test: a rope another player started is only drawn locally, and WinchObj removes itself once one end of the rope is gone. I am translating each one with its meaning unchanged. They document real behaviour the assertions depend on, so a loose paraphrase would mislead.

The second issue is overlap between two tests. TreeInReachIsRopedForEveryoneAndPullsUntilTheRopeBreaks calls Session() at the default level 0 and taps terrain at z = 12. RopeLengthFollowsTheWinchLevel calls Session(3) and taps terrain at z = 26, then asserts that no toast appears and that one rope exists. Both go through Session, Pick and a terrain Tap. I could keep both, or extract a helper. The simpler route is to run the existing tree test at level 3 with the terrain at z = 26. That way the longer reach is exercised by the same scenario that already checks the ShowRope RPC, the pull force and the rope breaking.

The edge I have to watch is the expected anchor point. The RPC argument at index 5 must become Vector3(0, 0, 26), since the anchor sits above the tapped terrain. The merged test no longer asserts Assert.Empty(World.Toasts()) directly. A single ShowRope RPC and Ropes() == 1 probably already mean the tap was accepted rather than refused, but I should check the refusal path to confirm that. The later part of the test, where the rope pulls until it breaks, now starts 26 units away instead of 12. Whether the break still happens within the same frames depends on how the break condition relates to distance and winch level, and that still needs a look before I trust it.

What the merged test should pin down: at level 3 a tree at distance 26 is roped for everyone with RpcTarget.All and the CarTree connection type. The anchor lands at the expected point, exactly one rope exists, and the car is pulled forward on the next frame. The car-to-car test keeps its default-level session and is unaffected apart from the translated comments. Other test classes are being trimmed in the same spirit, so this fits the wider cleanup.